The pause/finish menu in the skiing race still calls the old race-controller and navigation methods. The replay button's enabled state, the step taken before handing the race to the loading state, and the settings/controls buttons should all use the race controller's and menu animator's current methods. The goal is one consistent API, so every menu screen enables replay and opens options the same way.

Today the menu does three things through older calls. When it returns to its parent state, it calls PrepareReplay on the race controller and then passes the skier's race to RaceLoadState2. The settings and controls buttons open options through the static StateNavigator.Open. The replay button is enabled from HasStarted(). Other screens are moving to the controller's newer vocabulary: StartSkiers, StopRace, GetClock, IsTrackReady and CameraRig. Their sub-menu buttons now go through MenuAnimator.ShowThen. This file needs the same treatment, or it stops matching the controller and behaves differently from its sibling menus.

So I switch both option buttons to this.MenuAnimator.ShowThen, with the same OpenOptions(button) callback. In the return path, PrepareReplay becomes RecordFinishTick. The replay enable check becomes IsRunning(). I should confirm that IsRunning really matches what the replay needs, and that RecordFinishTick sets the controller up the way PrepareReplay did before RaceLoadState2 reads the race. A test should check that the replay button is disabled before the race runs and enabled while it does. A second test should check that both option buttons still reach OpenOptions after the animation.